The Solaris diagnostics have two gaps. When an intensity scan is started against a diode array detector, it should fail cleanly in its first step, say the module is not found, and never switch the lamp on. The wavelength calibration should locate both gratings' zero orders even when the stored values are thousands of steps off, store the result, and report which flow cell it was done with.

These are detector-test scenarios run through the Run helper against simulated modules (solaris, dad). The first sets the intensity-scan expectations for the wrong module: overall TESTSTATUS Failed, a COMMENT ending with the DAD's Uid followed by " not found in connected Instrument", the first of three steps Failed with the other two still Open, and solaris.LampOn false. The procedure must check module identity before it does anything to hardware. That message probably comes from existing module-lookup code, but I still need to confirm it. If the identity check sits only in a later step, the lamp has already been switched on by then, which is exactly what the LampOn assertion guards against.

The second is the calibration scenario. With Calibration[0] set to 280000 and Calibration[4] to 245000, the search has to cover a window wide enough to reach the cell's zero orders at 285311 and 240000 steps. The test accepts ±30 steps, because a peak search only finds the zero order roughly. It also requires CalibrationStored to be true, so the value goes to persistent storage and not only into the working values. The flow cell serial, "FC-0008", must appear as the CellSerial value. The simulator probably needs to model the zero-order peaks and the cell serial, and the procedure needs to read the serial and store the calibration. I still have to check whether these exist in the other files.